When a fight starts with a cooldown indicator on a skill button that none of the current class's moves uses, the indicator fails on every frame and floods the error output. It should simply show nothing and stay quiet, so classes with fewer skills than buttons work cleanly.

SkillCooldownUI keeps a _button and a cached _move. When the level fight starts it probably looks up the class's move for that button. If no move matches, the lookup leaves _move null, and the per-frame fill update still dereferences it, so an exception probably repeats every frame. The fix belongs in SkillCooldownUI: when no move is found, clear the fill, stop updating and show nothing. I keep the button itself visible. Hiding or rewiring it would reach into UIManager layout for a case that only needs the fill to stop. I also have to cover an indicator that sits under an inactive object.

The test takes the indicator under UIManager's _skill2Button, including inactive children. It points the indicator at Button4, which I expect no move to use, and clears _move. Then it starts Level 1's fight and runs half a second through the new ErrorsOf helper, which captures standard error. It asserts that no "Exception" text appears. That fixes the outcome, no error on any frame, without tying the test to how the empty state is drawn.